The zero row of the runway grid is not drawn reliably. When u ends up a tiny float error away from 0, that row loses columns 7 and up, and it never gets its primary line. The zero row should behave the same whether u is exactly 0 or only very nearly 0.

Right now the code treats the zero row as a special case using exact float tests. The column filter skips column 7 and up whenever Math.Abs(u - 0) > 0, and primaryLine needs u == 0. The secondary line test is already tolerant: it uses Math.Abs(u - 0.2f) < 0.0001f. So a u computed as something like 1e-7 instead of 0 loses the full width and the primary line, while the 0.2 row survives the same kind of drift. I probably can't make the value of u exact at its source, so the fix is to compare against 0 within the same 0.0001 tolerance the secondary check uses.

The threshold is written inline in both places, matching the existing 0.2 check. I'm not adding a shared constant here. The comments have to change too, because they currently say "exactly 0". The primary and secondary conditions still can't both hold on one row, since the rows near 0 and near 0.2 are far apart.

A test should pin down these cases:
- u slightly off 0 still draws all columns and the primary line.
- u = 0.2 still stops at column 6.
- The secondary line still appears at 0.2.